The plug-in selection dialog fails to list anything if the watcher folder holds a DLL that is not a .NET assembly, such as a native library. One stray file should not hide every valid plug-in. The dialog should report the bad file in the usual "Except on Load Service" error box and go on listing the rest.

Today the dialog's load loop calls AssemblyLoader.LoadAssembly on each file and then checks IsDefined and GetTypes with no guard. The only try/catch wraps Activator.CreateInstance per type. A native DLL throws at load time, outside that catch, so the exception probably escapes the loop and OnLoad lists nothing. I could filter files by inspecting PE headers first, but that misses other load failures, such as GetTypes failing on a broken assembly. Wrapping the whole per-file body in a try/catch that shows the same "Except on Load Service" error box covers every case, and the list still fills. I keep the inner per-type catch so that one bad constructor still skips only that type.

The test writes a text file named A.Native.dll next to the real plug-ins. It calls OnLoad through a new test helper, Ui.Dismissing, which closes message boxes and records their captions. It asserts exactly one "Except on Load Service" caption and then checks that the expected rows are still listed, with abstract types still skipped. The test deletes the fake file afterwards.